The geometry helpers in Utils can test whether a point lies on a segment, but they cannot say where along a 2D line a point's nearest position falls. Callers need that location as a parameter, 0 at a and 1 at b, without clamping, so they can place or interpolate relative to a line.

Today the Utils helpers include IsPointOnLine for Vector3 segments with a tolerance, and it returns only a yes or no. Nothing returns the projection parameter itself, so a caller working in 2D would have to redo the dot-product arithmetic inline. I want a small static function that takes a, b and the point by ref, like the neighbouring helpers do, and returns the dot of (point − a) with ab divided by ab's squared length. I leave the result unclamped on purpose: the caller can clamp it for a segment, or read values below 0 and above 1 as lying before a or past b. Using sqrMagnitude avoids a square root.

The edge case is a degenerate line where a equals b. The squared length is zero there, so I return 0 instead of dividing. A test should check that a and b give 0 and 1, that the midpoint gives 0.5, that points beyond either end give values outside 0 to 1, and that equal endpoints give 0.